When an accounts receivable record that already has a voucher number is opened, the form becomes editable again unless the record is posted. This throws away the voucher-based lock. Records with a voucher should stay read-only, just as posted records do, so the vouchered data can't be changed.

After LoadFormControlsFromAccountsReceivable runs, the code sets ultraTabControl1.Enabled based only on whether GetOptionType() returns "POSTED". The comment says that load method has already locked the tabs from the voucher number. Because this assignment runs last, any non-posted record comes back enabled, and that override undoes the voucher lock. The fix is to make the final assignment respect both conditions. The tabs should be disabled when the option type is "POSTED" or when myAccountsReceivable.mCrvTrxNo is not empty. I'm keeping the existing ternary form rather than moving the logic into the load method. That keeps one final authority on the enabled state, and I update the comment to say this line now keeps the lock.

The edge case is mCrvTrxNo being null. Comparing against string.Empty would treat null as a voucher and lock the tabs. Whether the load path ever leaves it null still needs a look. A test should confirm that a non-posted record with a voucher number opens disabled, a non-posted record without one opens enabled, and a posted record stays disabled.